The Media Foundation camera factory's constructor takes its two switches as lowLatency then hardwareTransforms. That names things differently from what the option actually enables, a Direct3D device manager. Callers should be able to ask for enableDirect3DManager first and enableLowLatency second, with each reaching the right behaviour.

Today the constructor stores lowLatency into _lowLatency and hardwareTransforms into _hardwareTransforms, both defaulting to false. It then registers MfSessionDeviceReservation.ThrowIfUnavailable with CameraSourceRegistry. The hardware-transform switch really controls whether a Direct3D manager is attached, so the current name hides what it does. The wanted signature puts enableDirect3DManager first, feeding _hardwareTransforms, and enableLowLatency second, feeding _lowLatency. I keep the private field names and the registry call as they are, so nothing after construction changes.

Swapping the order of two bool parameters is risky. Any positional call such as (true, false) compiles fine but now means something different, so I have to find every call site and convert it, preferably to named arguments. Callers already using lowLatency: or hardwareTransforms: will fail to compile, which is at least loud. Tests should construct with each flag set alone and check that enableDirect3DManager only turns on hardware transforms and enableLowLatency only turns on low latency, and that the defaults leave both off.